When loading an XML compound database from the settings screen goes wrong, the user does not get a clear error. Today a failure inside the pick continuation, such as a malformed file, either leaves the progress dialog hanging or is never reported. Loading a bad file should dismiss any progress indicator, show an "Error" dialog, and return to the settings view once the user taps OK.

The FilePicker.PickAsync continuation runs on a thread-pool thread, so the outer try/catch only sees errors raised while the pick starts. Inside the continuation there is a catch that builds an AlertDialog with this.Context and calls Show() right there, on the background thread. That is probably what fails: Android UI work off the main thread throws, and that throw lands in a continuation nobody observes. The catch also falls through to the parsing and merging below it, and it leaves the progress dialog open. Anything else that escapes the continuation is dropped without a trace.

My plan has two parts. First, I marshal the inner catch onto the main thread with MainThread.BeginInvokeOnMainThread, dismiss the dialog if it is non-null, show the error, and return so nothing runs on bad state. Second, I chain another ContinueWith after the first continuation. It checks t2.Exception and, if one is set, shows its message through the main thread. That way any later failure in the continuation still reaches the user, and I update the comment to say so. The test should write a truncated comps.xml, pick it through "Load XML Compound Database", and check two things: a "dialog: Error" appears, and tapping the positive button returns to PortableGlobalSettingsView.